The powder bottle controller clutters its tween, collider and tool calls with redundant qualifiers. Some lines write base.transform.parent, and one writes this.transform.parent.gameObject.collider. Both reach the same objects as plain transform.parent, but the mixed styles make the shake, reset and completion code harder to read. They also make it harder to compare with the other tool controllers, which already use the short form. I want these references tidied into one consistent, shorter form, with no change to how the bottle shakes, resets, or reports to the level when all four burns are treated.

In the shake method the controller sets the from and to of the sixth TweenPosition on its parent, GetComponents<TweenPosition>()[5], and then enables it. The target is offset by +35 on x and +45 on y. ResetPowderBottle disables that tween, turns the parent's collider, UIDragObject and ToolController back on, calls OnPress(false), and rewinds the TweenRotation. When isBurn1 through isBurn4 are all true, it turns the collider off and sends ToolsUtilizationDone to the Level4-tagged object. Most of these lines go through base.transform.parent, and the completion branch uses this.transform.parent.gameObject.collider. Nothing is broken. The prefixes are just noise.

The base. prefix adds nothing here. The class derives from MonoBehaviour and does not override transform, so base.transform and transform reach the same inherited property. The this. prefix is likewise implicit. Going through .gameObject to get the collider is a detour, because the Transform exposes the same collider shortcut that ResetPowderBottle already uses via base.transform.parent.collider. So I will write transform.parent everywhere and use transform.parent.collider in the completion branch.

I considered a bigger cleanup: caching the parent, the tween array or the ToolController in fields instead of calling GetComponents repeatedly. I am holding off. The index 5 relies on component order on the parent, and the nail puller appends new TweenPosition components on each pull. I would rather not mix a behavioural refactor into a readability pass, so the lookups, the index, the offsets, the 0.7 second Invoke and the order of operations all stay exactly as they are.

Nothing else in this file needs to move. Tidy-ups of the same kind are probably being made across the other tool and level scripts, such as the nail puller's transform.parent.transform and the mini game's obj.gameObject. They are independent of this one. There is no real logic to test. The check I would make in play is that treating each burn still shakes the bottle diagonally and emits powder. After all four burns the bottle should become non-draggable and the level should receive "powder".